In the club search info panel, the local that holds a club's creation date is named m_NowDate. That name suggests "now" and uses a member-style prefix for a local, so readers misread it. The variable should say what it holds, matching a naming cleanup in other club and honor UI files, with no change in behaviour.

Right now UIClub_SearchInfo converts ClubUtility.SelectSearchClub.create_time through ServerTime's GetDateTimeByTime32. It stores the result in a local called m_NowDate, then formats it into ul_CreateTime with localized string 30030039. The value is the club's creation time, not the current time, and the m_ prefix usually marks a field, so the name misleads twice. I'll rename it to CreateDate. The conversion call, the localization key, the fallback format string and the use in string.Format stay exactly as they are.

I'm keeping a named local rather than inlining the expression as I do elsewhere in this cleanup. The format call is already long, and a named date keeps it readable. The same pass renames lastTime to startTime in the honor details view and removes a few single-use locals in other UI classes. Behaviour is unchanged, so a test only needs to confirm that the create-time label still shows the same formatted date for a given create_time.